Ball collision against quadrilateral edges is wrong: a ball can register a hit, or miss one, based on an edge's line that does not belong to the quadrilateral being tested. Each quadrilateral `q` should be checked against its own four edges, so balls bounce off the shapes they actually touch.

The loop walks through quadrilaterals as `q` and, for each edge index `i`, computes the edge length `ogLength` and the perpendicular distance from `b.position` to the line through the two corner points, returning `q` when that distance is below `b.getRadius()`. The corners, though, come from `points`, not from `q.points`. That probably refers to some other array in scope, a field or a leftover. Either way, every candidate `q` is tested against the same four corners, and the returned quadrilateral has nothing to do with the geometry that was measured. The fix is to read `q.points[i]` and `q.points[(i + 1) % 4]` in both the length and the distance expressions.

I keep the formula itself and the existing note about zero-length edges as they are. I still need to check what `points` refers to and whether anything else relies on it. A test should place a ball near one edge of a second quadrilateral, away from the first, and assert that the second one is returned.